The seat-adjust dialog can throw a null reference error after it is closed. While it fades out it still receives slider changes and Reset presses, but the vehicle it adjusts has already been cleared. Once the dialog is closing, these inputs should do nothing, so the close animation can never hit that error.

Today the three slider handlers, OnSliderUpDown, OnSliderFwdBck and OnSliderLeftRight, return early only when the game object is inactive. That guard exists so the value changes that Show makes before activating the dialog are skipped. After Hide, though, the object stays active while it fades out, and _vim is already null. A drag, or a slider value change during the fade, reaches _vim.AdjustSeat and dereferences null. OnReset has no guard at all. It resets _updown, _fwdbck and _leftright to 0.5 and probably pushes them through the same path, so a Reset press during the fade fails the same way.

I will use the existing _done flag, which I expect Hide sets, as the "closing" signal in all four handlers. I still need to confirm where it is set and that Show clears it. A bare null check on _vim would also stop the crash. But _done states the real condition, that the dialog is finished. Returning early on it also keeps OnReset from changing the stored seat values after the user has closed the dialog. A test should open and then hide the dialog, fire each slider callback and OnReset during the fade, and expect no exception and no AdjustSeat call.